The game code still goes through the old STK1_Game static entry point for its managers (campaign, card, audio, screen, platform), and it still pulls in leftover STK1 and support namespaces. The ALDARO code should reach these managers through the game's own ALDARO_Game entry point, so the leftover dependencies can be dropped.

DeckBuilder exposes two private convenience properties, CampaignManager and CardManager, and both return STK1_Game.Manager_Campaign and STK1_Game.Manager_Card. The screens that change with it use the same static accessors, so I am moving every reference over to ALDARO_Game. I keep the property names and the STK1Manager_Campaign and STK1Manager_Card types as they are. Renaming those types would be a separate, wider step, and the other files keep them too, as MapScreen does.

I also drop the using for ALDARO.Cards.Support. Before I do, I need to check that nothing in DeckBuilder still depends on it. In the reward screens, the bare name Card gets written as ALDARO.Cards.Card. That suggests the namespace changes bring in a name clash, so any bare Card inside DeckBuilder probably needs the same check. The test is that the project builds. After that, building a deck should still read the campaign and card state from the same managers as before.